The scripted host falls over too easily and can't express several player actions. Key and axis names that contain spaces, such as "joystick button 6" or "Axis 3", get cut at the first space. There is no way to drag a UI slider. A bad command, or an "@path" to an object that isn't there, throws and stops the whole script instead of printing one line. A button press can call private methods that no real button could reach. `show` also needs to report whether an image is enabled and whether an object's audio is muted, so tests can check those states.

Right now `Run` splits the line into at most four space-separated words and each command picks out the ones it needs. `key` passes `p[1]` to `Press`, and `axis` takes `p[1]` as the name and `p[2]` as the value. So "key joystick button 6" presses "joystick" and "axis Axis 3 0.5" tries to parse "3" as the value for an axis called "Axis". Only `show` already handles names with spaces, and it does so by taking `line.Substring(5)`. I'll compute the rest of the line once, trimmed, after the command word, along with the index of its last space. `key` and `show` use the whole rest. `axis` and the new `slider` command split it at that last space: the name is everything before it and the value is the final word. `send` and `load` keep their word-based parsing, because their arguments are single paths or method names.

`slider` stands for the player dragging a UI slider. I look the object up with `GameObject.Find`, which only finds active objects, because an inactive slider can't be dragged. If nothing is found, it prints the same "no active object" line that `Send` uses. Otherwise it sets `Slider.value`, so the slider's own change handling runs the way it would during a real drag.

For failures I wrap the whole switch in a try/catch and print a single line: "! " followed by the command, the exception type name and its message. I walk down `InnerException` first. Errors raised inside a receiver are probably wrapped by the reflection-based message dispatch, and the inner exception is the one worth reading. This also covers the edge cases that the new parsing creates. An `axis` or `slider` with no value has no space in the rest of the line, so the last-space index is -1 and `Substring` throws. A slider object without a `Slider` component gives a null reference. A number that doesn't parse gives a format error. Each of these now prints one line and the script keeps going. The return value after the catch is still `!Engine.quitRequested`.

In `Send` I gather every method with that name, public or not, across the object's MonoBehaviours. If there are some but none is public, and the name doesn't start with "On", I refuse with "not a button or engine message". A UI button can only wire up public methods, while the engine delivers its `On...` messages to private ones. If nothing matches at all, I still fall through to `SendMessage` as before. I reuse the same set of methods to find the parameter type for a one-argument receiver, instead of calling `GetMethod` per component. That also avoids the ambiguous-match error `GetMethod` would throw on overloads.

In `Convert`, an "@path" whose object is missing currently causes a null dereference on `GetComponent`. I'll throw an `ArgumentException` that names the path, so the catch in `Run` reports it clearly. I'll also support receivers that take a `GameObject`. Buttons often pass an object, and that object may be inactive, so in that case the lookup uses `Engine.FindAny` and returns the object itself. Colliders and collisions still come only from active objects found through `GameObject.Find`.

`Show` will append " enabled" or " disabled" after an Image's sprite, and " mute" or " sound" when the object has an AudioSource. Existing tests that compare exact `Show` strings for images need " enabled" added to the end. The new tests should check that a name with spaces reaches `Press` and `SetAxis` intact, and that `slider` changes a slider's value and triggers its handler. They should also check that a missing slider and a missing "@path" each print one line without throwing, that a private non-`On` method is refused while `On...` messages still arrive, and that `show` reports a disabled image and a muted source.